The weakly typed, case-insensitive dictionary that the JSON parser returns, that holds configuration, and that our path-query and helper extensions work on is currently the Json namespace's DefaultDictionary. We want this dictionary, and the lightweight JSON helper class that goes with it, to live under the short g namespace under short, uniform names. Callers in logging, config and parsing should use one consistent type. Behaviour has to stay the same: missing keys return null or defaults, path lookups with "a.b[2]" work as before, and the extension methods stay available on the renamed type.

Today the extension class in namespace Json works on DefaultDictionary. query splits a path on '.'. Any segment with a '[' is taken apart into a key and an integer index, and the code walks down the tree with "as DefaultDictionary" casts. If a step has no dictionary or no key, query returns null. AddConditional, RenameKey, empty, booln and copyTo all hang off the same type. The dictionary class itself is moving to namespace g as xdic. That move leaves every signature here pointing at a type name that no longer exists, so this file no longer compiles until it is updated.

The fix is mechanical. I add "using g;" and switch every DefaultDictionary reference in signatures and casts over to xdic. I could leave a DefaultDictionary subclass or alias in Json for compatibility. But the "as" casts in query would then miss plain xdic instances that the parser now builds, and nested lookups would quietly return null. A single type is cleaner. The extension class itself stays in namespace Json, so existing call sites such as Json.DictionaryExtensions.query in JsonConfig.Find keep resolving.

Behaviour has to stay exactly as it is. xdic still derives from Dictionary<string, object> and its default constructor still ignores case. query still returns null for a missing key or a non-dictionary step. It still throws FormatException on a non-numeric index and still assumes the ']' comes right after the number. copyTo, RenameKey and empty keep the same logic. The edge that could go wrong is a cast anywhere in the project still naming the old type, because the value from the parser would then fail the "as" or "is" check. So the parser's readdict and ParseDictionary, the Json2 helper now called xjson in g, the logging setup's is-check and Cast over "providers", and JsonConfig's field and Find all have to move to xdic together. I also need to check the files not listed here for leftover DefaultDictionary references. The generic default-returning dictionary further down that file stays in Json.

For tests, I'd parse a JSON string with nested objects and arrays and check that query returns the right values for "a.b" and "a.list[1].c". It should return null for missing paths, and a lookup whose key differs only in letter case should still succeed. I'd also check that JsonConfig.Find still filters list entries and that the logging configuration still picks up "level" and "providers".